Callers of CalConsumoN in the invoice-analysis class have to supply the losses and white-tariff arguments even when they don't need them. Most consumption calculations neither read the losses back nor involve the white tariff, so these two parameters should be optional with sensible defaults.

Right now CalConsumoN takes adblPerdas ByRef and aintTarifaBranca as required trailing parameters. Every caller has to declare a Double just to receive losses and pass a tariff flag, even when it only wants the consumption value back. I'll make both Optional with a default of 0 and leave adblPerdas ByRef. A caller that passes a variable still gets the losses written back. A caller that leaves it out gets a temporary that is thrown away. Both are the last two parameters, so VB.NET allows them to be optional without reordering anything. Adding an overload instead would duplicate a long signature for no gain.

The default of 0 for aintTarifaBranca has to mean "not white tariff" in the body. That needs a look before I rely on it. Existing calls that pass both arguments keep working unchanged. Other files are getting the same kind of optional-default cleanup. A test should call CalConsumoN with and without the two trailing arguments and check that the consumption matches and that adblPerdas is still filled when it is passed.